Many controls on the Verwaltung filter and entry forms have unclear names such as `HOipTVlesp`, `b61piTkgij` or `yKcBD38X9q`. The code that builds the WHERE fragments, resets the filters and writes order data gives no hint of which field feeds which condition. That makes the filter logic hard to review and easy to break.

The wanted outcome is that these controls carry descriptive German names, such as a district text box or a contact e-mail box, everywhere they are used. Filtering, reset and save behaviour must stay exactly as it is today.

The where-join builder reads about twenty controls today. For most non-empty text boxes it appends a LIKE condition on fields like `contact.Landkreis`, `contact.Name`, `contact.Ort`, `contact.PLZ`, `lannenoList.Version`, `print_update_layout_version.Version` and `customerVersion.Version`. Each condition on those fields is added only when `Ausgeblendete_Columns` contains the matching GridColumnID. Other controls decide whether "team JOIN", "state JOIN" or "instance JOIN" is added. Because the controls have names like `vQDpl2OfWS` or `lUPBeJ5LDG`, the only clue to their meaning is the SQL column they feed. That is the whole problem: nothing is wrong with the behaviour, only with how hard it is to follow.

I name each control after what it filters, working from how it is used. `HOipTVlesp` feeds `contact.Landkreis`, so it becomes `txtLandkreis`. The phone control becomes `KontaktTelefonNrControl`. The checked-list combo behind `GetCheckedStatusValues` becomes `cboASStatus`, and the one behind `GetCheckedSelectionValues` becomes `cboGasvertragsuebergabe`. The mobile-layout checkbox becomes `chkOhneMobileLayout`. The same goes for the three text boxes in the team condition (`txtStrasseSuche`, `txtRechnungsempfaenger`, `txtZeitraum`), and for `txtProjektKundennummer`, `txtSuchtext`, `cboVertragsart` and the rest. I would rather do a pure rename than add comments or wrapper properties over the old names. Comments drift, and wrappers leave two names for one field. A rename changes no runtime logic, and the SQL text each branch emits stays character for character the same. Controls whose purpose I can't pin down from their use, such as `Sj4BbeH9XV`, `JdwBwSNYoV` and `D5IBoN08uw`, keep their current names for now rather than getting a guessed label.

The rename reaches beyond this file. `FilterZuruecksetzen` clears most of the same fields, so its references must follow, including `cboSucheAnzahl`, `cboVerteilzentrum`, `cboPostleitzahl` and `cboNetzbetreiber`. The designer declarations and their `Name` properties have to change with them, or the partial class won't compile. Another form in the namespace builds a WHERE string from fields with the same unclear names, and I am renaming those consistently too. There, though, the field I'm calling `txtLandkreis` matches `gf.Telefon`/`gf.FaxNr` and `txtKontaktEmail` matches `vbr.card_id`. Whether the same names really suit that form needs a look. The order-entry form gets the same treatment: `cboBriefanrede`, `cboLieferstelleAnrede`, `txtVorname1`, `txtName1` and so on, matched to the columns in its UPDATE statement.

The edge cases are about identity, not logic. Anything that finds a control by its string name would silently stop matching after the rename: saved filter layouts, settings persistence, `Controls.Find`, or event wiring keyed by name. I need to search for the old identifiers as strings, not only as symbols. Event handler method names that embed the old control name are harmless but worth renaming where the designer generated them.

Conditions inside the touched branches must not shift while I edit them. The email filter still strips `%` and appends none. The district filter still matches both the `SqlStr` form and the `ToLikeValue` form. The phone filter still adds the `IdLandesvorwahl` condition only when `LandesvorwahlID` has a value. The mobile-layout condition still needs role 107 or `GutschriftExportAlsCSV`.

For verification, the project compiling is the first check, since a missed reference fails the build. Beyond that, a test should pin down that, for a fixed set of control values and visible columns, the where-join string is identical before and after. A reset test should confirm every renamed field ends up empty or at its default index or value. The order-entry UPDATE should likewise produce the same statement for the same inputs.